Several math helpers in the drasaVo editor cast a parameter that is already typed as drasaVo.Entity back to drasaVo.Entity before reading or writing its Location. The cast does nothing and makes the geometry code harder to read. It should be removed, and behaviour must stay exactly the same.

GetRectangle, SetRectangle and the rotation branch of the rectangle-building helper all take a drasaVo.Entity, yet each writes (entity as drasaVo.Entity).Location. Casting with "as" to the type the variable already has is a no-op. It returns the same reference, or null if entity is null, and that null would throw on member access either way. So dropping the cast changes nothing at runtime and reads more honestly. It also lets the RotatePoint call, which now wraps awkwardly in the middle of the cast, fit on one line.

The (entity as drasaVo.ISize).Size casts are different. ISize is probably an interface that Entity does not itself implement, so those casts do real work and I keep them. Whether to guard against a null result from that cast is a separate question that I am not taking up here. No other code has to change. Existing behaviour tests of rectangle get/set and rotation should pass unchanged.